The FENVETOR dining-table importer uses the word "briridor" throughout: in the destination row type, its product-line property, local variables, comments and even the error shown when the product name is missing ("...na primeira briridor da planilha de origem"). The word has no meaning. Everywhere else the code says "linha" (for example "Montar_Linhas_Base" and "as linhas seguintes"). This makes the schema code hard to read, and users see a garbled message. Every place should say "linha" instead, with import results unchanged.

Right now this schema reads the "PreçosFabrica" sheet. It walks every row of the used range and tracks the current group and whether that group is a "BASE" group. It also tracks the swivel system from "SISTEMA GIRATÓRIO" rows and the finish columns from unlabelled text rows. It emits one destination record per priced finish on each "Ø" row, and one per numeric cell on base rows. The records are of type clsBriridor_Destino and are built by Montar_Briridor, which fills the supplier, product name, reference, unit and a Briridor_Produto field set from the cntBriridor_Produto constant ("FENVETOR"). The row index is iBriridor everywhere: in the main loop, in Pegar_Coluna_Medidas, Pegar_Acabamentos, Pegar_Texto, Pegar_Numero and Montar_Linhas_Base.

The problem is purely one of naming. "Briridor" is unclear and means nothing here. In every place it appears, the intended meaning is plainly a spreadsheet row, an output line or a product line. The clearest proof is the comments, which mix the two words in one sentence: "Briridor de sistema giratório: guarda o sistema para as linhas seguintes". Another reads "uma briridor por acabamento". One of the exceptions a user can actually see is the one thrown when the product name is missing from the first row: "primeira briridor da planilha". So the fix is to use "linha" consistently. The type becomes clsLinha_Destino, the field Linha_Produto, the constant cntLinha_Produto, the builder Montar_Linha, the locals myLinha and iLinha, and the comments and that message are reworded to match.

The code hints at one alternative: rename only the local variables and comments and leave clsBriridor_Destino and Briridor_Produto alone, because they live in shared code. I'd rather not. The shared type is the main place the odd word leaks, and renaming half of it would leave a confusing split between local names and the type name. The renamed type and property have to change in their defining file too. Every other schema that returns List<clsBriridor_Destino> from Processar must follow, or the build breaks. The sibling dining-table schemas in this same namespace carry the same constants, loops and comments, so they get the same treatment. I still need to search the whole project for any remaining "Briridor" or "briridor", including whatever consumes the destination list and maps Linha_Produto to an output column.

I should watch for accidental behaviour changes, since this is meant to be a no-op. The constant value stays "FENVETOR". The unit stays "UN". The default height cntAltura_Padrao, the regexes, the order of the system, diameter and base checks, and the rule that a new finish list only replaces the old one when it is non-empty must all stay as they are. One thing to check is whether anything serializes or reflects on the property name Briridor_Produto, such as a column header generated from property names or a saved mapping. If so, the output header would change with the rename, and that needs deciding deliberately rather than by accident.

The only user-visible text that changes is the exception message about the product name, which now reads "primeira linha da planilha de origem". Any test or caller that matches on the exact message text needs updating.

For tests, the useful thing to pin down is that results are identical before and after. A sample workbook with a diameter row under finish labels, a "SISTEMA GIRATÓRIO" row and a "BASE ..." group should produce the same count of records, the same Tipo_Produto, Descricao_Acabamento, Largura, Altura and Custo values, and Linha_Produto equal to "FENVETOR". I'd also add an assertion that a sheet without a product name throws the corrected message.